The discount-block details that a contract builds from its discount table carry no currency, so anything that displays, formats or converts their block limits and amounts has to guess which currency they are in. Each detail should state its currency, which is the main currency.

Today GContract walks its discount rows in a Do While loop. For each row it creates a GDiscountDetail and fills in Label, EndBlock (null when MaximumPrice is null) and DiscountRate, then adds it to Rows. GDiscountDetail also holds TurnOver and DiscountAmount, but nothing says which currency EndBlock, TurnOver or DiscountAmount are in. These amounts come from blocks that, per the comment I want on the field, CalculateBlock reads in the main currency. The new follow-up code works in the main currency and converts to a second currency for display, so the details need to carry that information.

I'll add a CurrencyCode GBString to GDiscountDetail, with a short comment, and set it in the loop from GD.MainCurrency.Code.Value. I'm storing the code rather than a currency object to keep with the class's plain GB fields. Any other place that builds GDiscountDetail probably needs a look. A test should check that every detail from this loop carries the main currency's code.